The generated node class for an identity configuration's content segment has no constructor, so a parent node cannot create it with its parent and client. Its own Live property also relies on a client it never receives. The node should be constructible so the "content" path segment resolves and requests can be built.

The content node derives from RequestNode and holds a readonly InternalBifrostClient in _client. Its Live property creates the Live node from `this` and `_client`. Nothing in the class ever assigns _client, and there is no way to pass a parent or the "content" segment to the base class. My fix is a public constructor that takes a RequestNode? parent and an InternalBifrostClient. It calls base(parent, "content") and stores the client. The sibling nodes (repository, verify, live, publish, the per-id content node) get the same pattern with their own segment names. I am also dropping the using for BriteNex.Client.Internal, which the other generated files drop too, so I still need to check where InternalBifrostClient and RequestNode resolve from afterwards.

A test should build this node under a parent and check that GetPath ends with "content". It should also check that the Live node built from it, the one that builds the actual request, ends with "content/live" and has a non-null client.